The camera and replay tests each repeat the full sequence of booting, waiting for sign-in, clicking single player, the arena and Play, then waiting for the level to load. The session tests already keep this sequence in one private helper. All tests should share that one helper, so that a change to the menu flow means editing a single place.

The session tests have a private StartSession(arena) that boots and waits up to 500 frames for SignedIn. It clicks "Button(single)", the arena and "Play", waits up to 200 frames for the level to load, then runs 2 more frames and returns GameSession.Instance. CameraTests.ObjectBeyondThePlayerCarDoesNotFade and ReplayTests.ReplayWithoutBallStatesIsLetGoAndTheNextReplayPlays write out the same steps for "SoccerDrift" by hand. I will move the helper into the GameTest base class as a protected method and delete the private copy in SessionTests. Copying it into each class again would only multiply the duplication.

The helper already runs 2 frames after the load. To keep each test's timing the same, I will lower the frames that follow it by two: the camera test goes from 200 to 198 and the replay test from 100 to 98. That keeps the car, camera and session state at the same frame count when the assertions run. The tests themselves are the check. They should pass unchanged, with no different behaviour.